When the asynchronous uninstall finishes, its result is only logged as "Not implemented". The caller never hears whether the uninstall succeeded or what it printed. Uninstall should report its outcome back to the caller, the same way the WinRE enable method now does.

Right now Uninstall.Invoke receives an args string, checks whether the HDP agent service exists and starts the uninstall task. PostResult only logs success and output with a "Not implemented" note. The args string is not kept anywhere, so by the time PostResult runs there is nothing to build a callback from. EnableWinRE has the same asynchronous shape, and it already has this fix. Both should behave alike.

I'll store args in a field at the very start of Invoke, before the try block, so it is set even if the service check throws. In PostResult I'll deserialize it into CallbackArgs and hand it to CallbackHelper.PostResult with success and output. This reuses the shared helper instead of adding a new reporting path. If args is null or malformed JSON, deserialization will probably throw inside PostResult, so that needs a look. The file may also need a using for System.Text.Json, as EnableWinRE does. A test should check that PostResult passes the original args' callback details and the exact success and output values to the helper.